In CmpUnitBreakUp, two small helpers are harder to read than they need to be. RandomStartTime stores its upper bound in a vague variable named num. CreateRandomVector copies minAngle_ and maxAngle_ into locals that only shadow the fields. Tidy both so intent is clear, with no change in behaviour.

In RandomStartTime the upper limit for the random delay is 20 plus the floor of 200 times the sine of the coefficient (converted through CommonUtility.Ragian). It is held in a local called num, which says nothing about its role. It is then passed as the exclusive upper bound to Random.Range(0, ...), and the result is clamped to at least 0 with Mathf.Max. I want to rename num to maxTime so the reader sees it is the ceiling of the start time. The arithmetic stays identical, including the case where the sine goes negative, the bound drops below zero, and the clamp returns 0.

In CreateRandomVector, the locals minAngle and maxAngle only repeat the values of minAngle_ and maxAngle_. Reading the fields directly inside Random.Range removes two lines and the near-duplicate names, and the modulo 360 and the sin/cos math stay untouched. Neither edit touches anything outside these methods. The random output has the same range as before, so a test only needs to confirm that results stay in the same bounds.